In the dialog that splits a segment at a notable point, pressing Accept closes the dialog even when no point is chosen or the split is refused. The user loses the dialog and has to reopen it. It should stay open so the input can be fixed, and close only once a split has actually been attempted.

The doc comment on Btn_Accept_Click says why this happens. The button carries DialogResult.OK, so in a modal dialog the form closes after the handler returns, even when the handler left early through Exit Sub. Every guard in the handler therefore ends in a closed dialog, which defeats the purpose of refusing. I'll clear the button's DialogResult where the form's controls are set up, which probably lives in the designer part and still needs a look. Closing then has to be explicit.

I'll call Me.Close() at the end of the confirmed branch, after the nested If blocks, so the dialog closes whether or not the split inside succeeded. The Case Else branch already closes the dialog when the user answers No, and that stays as it is. I still need to check whether any caller reads the DialogResult of this dialog, since it will no longer come back as OK. Tests should cover three cases: a missing point leaves the form open, a refused split leaves it open, and a confirmed split closes it.